The certificate issue register search form (증명서 발급대장 검색) puts its label, year combo, name box, search and close buttons and result grid straight on the form surface. It should match the other Dimode dialogs, where content sits inside the shared fill group box, so it looks and lays out consistently.

Right now the form's setup adds lblType, cboYear, txtName, btnSearch, btnClose and DvList directly to this.Controls. The form probably inherits from a common Dimode base that supplies a dimodeGroupBoxFill1 container. Controls added straight to the form sit beside that container instead of inside it, so they miss its framing and background. This is probably also why the dialog looks different from the others. The same reparenting is happening across the search, search-result, admin and attendance dialogs, so I'm keeping this one in step with them and not restyling it alone.

The fix is to add these six controls to dimodeGroupBoxFill1.Controls, in the same order. I leave ClientSize at 656×406, and the control properties set earlier stay untouched. Locations become relative to the group box, so I still need to check that nothing gets clipped or shifted by its border or title area, and that the grid's anchoring still works. A test should confirm that each control's Parent is dimodeGroupBoxFill1 and that search and close still work.